The calibration list item model reads CalibName from a print-service property dictionary, but its comments skip an important fact: a non-string value makes the constructor throw. The file should describe its behaviour fully and match how the other property-dictionary models are written, without changing behaviour.

Right now the StockCalibListItemModel constructor returns early when props.item is null. Otherwise it loops over the items with an implicitly typed variable, switches on the key, and casts the value under "CalibName" straight to string. The comments say that a missing item array leaves CalibName null, that other keys are ignored and that the last duplicate wins. They never say that the direct cast throws when the value is not a string, and that surprises callers. I want the file-level description and the inline notes to state all of this.

I'll wrap the loop in a positive null check instead of the early return and give the loop variable the explicit PropKeyValue type. That probably brings it in line with how the sibling models are being reshaped. I considered an "as" cast to avoid the exception, but that would quietly turn bad data into null and change behaviour, so I'm keeping the hard cast. Tests should pin down four things: a null item array leaves CalibName null, unrelated keys are ignored, a repeated CalibName keeps the last value, and a non-string value throws InvalidCastException.